The transport, oiler and neosho have no weapons, yet each is still given a small nonzero value for the final ship stat. That makes these support ships count for a little in whatever that stat drives. They should be set to zero like any unarmed hull, so convoys and oilers don't look or act slightly armed.

In the Prefabs ship table, every non-null entry passes a weapon-layout string and then a final float. The warships pair real layouts ("ffrr", "ffr", "sssspppp") with values of 0.8, 1.5 and 1.0. The three support hulls all have an empty layout string, but transport and oiler still pass 0.1 and neosho passes 0.2. The exact meaning of that last argument is not clear from these lines. Its pairing with the weapon string suggests it scales some combat-related strength, so a nonzero value on an unarmed ship is probably a leftover. The fix is to set all three to 0f and leave hull dimensions, layouts and the null slots untouched.

No other files change alongside this. Whatever reads this field may need a look to make sure a zero is handled as "none" and never used as a divisor or a minimum. A test should check that every prefab with an empty weapon string now carries 0 for this stat, and that the warship values stay as they are.